Several UI scripts still cast values to int when those values are presumably already ints, such as star counts, array lengths and the money, cash and ticket amounts. This clutters the code and hides the real types. Remove the noise without changing what the panels display.

In UIStartPanel, the branch on nStageLevel picks a difficulty sprite and reads the star count from _StageData: NomalStarCont for 0, HardStarCont for 1, and EXHardStarCont otherwise. Each read is wrapped in an explicit (int) cast before it goes into nStarNum. A cast like that suggests the field might be a float or long that gets truncated. If the fields are plain ints, the cast does nothing and only misleads the reader. I am dropping the casts, not changing the field types, because the intent is purely cleanup. The same pattern appears in UIDialogue on charObject.Length and in UITopMenu's SetMoney, SetCash and SetPlayTicket, where an int parameter is cast to int, so I clean those at the same time.

The edge case is the types themselves. Without the cast, the code compiles only if the three StarCont fields are int or implicitly widen to int. I still need to check their declarations, since a float or long field would now fail to build. Behaviour should not change: for each difficulty, the number of visible star slots and the chosen sprite should stay exactly as they were. A quick check at each difficulty level would confirm that.